In menuBehaviour, the code that moves the back item when the input type changes keeps a Vector3 local copy of the item's local position in a variable named `_transform`. That name suggests a Transform component, which makes these blocks harder to read. Rename the local so it says what it holds, and do the same for similar unclear names elsewhere, such as a coroutine's wait variable. Behaviour must not change.

In menuBehaviour there are four near-identical blocks, one for keyboard input and one for other input in each of two places. Each reads `m_backItem.transform.localPosition` into a Vector3 called `_transform`, sets its x to a value (0, `m_originalBackPosition`, or 0.095f), and assigns the vector back. The variable holds a position, not a Transform, so the name misleads anyone reading it next to `m_backItem.transform`. I'm renaming it to `_position` in all four blocks and changing nothing else. The odd chained assignment `_x = _position.x = _x` stays as it is, and so does the unused reassignment of `_x`. The same goes for the duplicated blocks. I could fold them into a helper, but that would turn a pure rename into a refactor, so I'm leaving it for later.

The same cleanup applies to tutorialManagerNew, where the coroutine's `yield_item1` holds a WaitForSeconds. I'm renaming it to `wait` there, and the null checks and delays stay untouched. Each local is scoped to its own `if` block or method, so the new names can't clash with anything. A compile is the main check. A quick manual pass is enough to confirm the back item still lands at the same x for keyboard and non-keyboard input, and that tutorial objectives still appear and hide with the same delays.